The pinned web-setup download breaks in several ways. When the core archive is fetched directly, with no manifest consulted, the later artifact handling has no artifact list to work with. When a release declares no size, the expected size is taken from a segment of the URL path instead of from the release's `app.zip.meta` file. Writing to the protected cache can fail because its version folder may not exist yet. Progress reports also cannot tell the startup window whether a real download is running or a cached core is being checked. Setup should download, cache and report progress correctly in each of these cases.

In the branch that deliberately skips reading any manifest, the downloader only sets `manifestUri` to `{version}/app.zip`. It never gives `manifest` a value. The code after it still walks an artifact list to get id, role and file name, so this path has nothing to iterate. I'll give it a fixed in-memory document with one artifact: id `app.zip`, role `core`, file name `app.zip`. The shared loop then handles the direct core exactly like a manifest entry. This includes the role check that decides whether the core is cached. I prefer this to a separate code path for the direct case, because a second path would duplicate the hash, size and cache logic.

The size fallback is simply wrong. When `size` is null, it builds the `app.zip.meta` URI, splits its path, and parses the second-to-last segment, which is the folder name, as a long. It never reads the meta file. I'll fetch the file through `ReadLimitedAsync`, which is probably the bounded reader already used for manifests, decode it as UTF-8, and parse it with the invariant culture. `long.Parse` with default styles accepts surrounding whitespace, so a trailing newline in the meta file is fine. Unparsable content throws, which aborts setup rather than continuing with a wrong expected length.

The cache path is `protectedCache/version/{hash}-{expectedSize}.zip`. The version subfolder is never created, so the first write into it can fail. Before the existence check, I'll create the directory whenever `cachePath` is non-null, which happens only for the core role with a cache root configured. `Directory.CreateDirectory` does nothing if the folder already exists, so repeat runs are unaffected.

The progress record now takes a phase. The cache hit reports `CheckingCachedCore` and the streaming loop reports `Downloading`. The package entry program reads `CompletedBytes` and `TotalBytes` from each step, and any other constructors of the record need the new argument too. Tests should cover these cases:
- the direct path yields exactly one core artifact and downloads it;
- a missing size is taken from the meta body, including one with a trailing newline;
- a fresh cache root gets its version folder created;
- a cache hit and a download emit their respective phases with the right byte counts.